The results-saving job in the scraper no longer builds against the shared result record types. Result classes and their items are now growable lists, and each item records which save mode it needs rather than how it was searched. The job should compile against these types and choose each item's save path from that recorded save mode, so saving works again.

Right now the job guards against empty input by checking `Length` on `ResultsInClasses` and on the first class's `ItemResults`, treating both as arrays. The shared types now declare them as `List<>`, so the check has to use `Count`. The logic stays the same: with no classes, or a first class with no items, it clears `HasError` and returns without navigating, because the indexing further down needs at least one of each. The branch that picks the save path compares the current item's `ResultsBy` with `MainFunctions.SearchResultsBy.KeySearch`. `ItemResult.ResultsBy` is now a `MainFunctions.SaveResultsBy`, which has only `UserQueryWeb` and `AddProVocabularyWeb`. So I compare it with `SaveResultsBy.UserQueryWeb` and reword the comment to match. I could instead map the old search kinds onto save modes, but the item already carries the save mode it needs, so reading it directly is simpler and needs no mapping.

In the matching branch the job sets `LastSave` to `UserQueryWeb` and continues in `OnDocumentCompleted2`. According to the comment, every other item saves as `AddProVocabularyWeb` and continues in `OnDocumentCompleted6`. Tests should pin down three cases. Empty input, meaning no classes or a first class with no items, returns with `HasError` false and no navigation. A `UserQueryWeb` item routes to `OnDocumentCompleted2` with `LastSave` set to `UserQueryWeb`. An `AddProVocabularyWeb` item takes the other path. Other uses of `SearchResultsBy`, or of `Length` on these collections elsewhere, probably need the same update and still need a look.